The BG reading progress bar picks its image from the therapy regimen and the event type, but it still refers to older regimen names (SensorAugmented, BasalBolus, PreMixed, InsulinPump) and FourStep* event types. Those names no longer line up with the regimens and meal events the rest of the app uses. It also keeps its own private table of which events count as a dose. The bar should follow the same regimen and event model, and the same dosing rules, as the logbook and the titration helper. Otherwise the "_no_dose" and "_no_carbs" images can disagree with what the rest of the app records.

Today the progress bar code works out three things from the regimen and event: the step count, whether a dose was given, and whether carbs were counted. The step count is 5 for SensorAugmented and 4 for everything else. The carb flag is true only for SensorAugmented with one of three FourStep* correcting or bolus events. The dose flag comes from a local switch. BasalBolus counts only the correcting-high reading. PreMixed adds the correcting bolus. The two pump regimens count every event except the plain low ones. Any unlisted regimen leaves the dose flag false, which selects "_no_dose".

The trouble is that this vocabulary is stale. The logbook and the titration helper are moving to Regimen1 through Regimen4 and to meal events: Breakfast, Lunch, Dinner and Bedtime. The shared Constants.IsDosingEventForRegimen is being rewritten around that model. Regimen 1 doses at bedtime. Regimen 2 doses at breakfast and dinner. Regimens 3 and 4 dose at each meal and at bedtime. Regimen 4 is the one that counts carbs, so it replaces SensorAugmented as the 5-step flow.

I could translate the local switch case by case into the new names, but that repeats the drift that caused this. The logbook has its own dose switch and is dropping it for the same reason. So I'll set the dose flag straight from Constants.IsDosingEventForRegimen and keep one definition of a dosing event. The carb rule stays local, because no shared helper for it exists. I'll express it as regimen 4 with Breakfast, Lunch or Dinner, which matches the logbook's new carb rule. Both step-count sites, the early one and the one near the suffix logic, switch to Regimen4. I'll update the comments, including the worked example, so it names a low breakfast instead of a FourStepBolus.

There are a few edge cases. The existing low-glucose override still runs after the dose flag is set, so a low reading still ends up as "_no_dose" even when the event would normally dose. The no-carb suffix still applies whenever regimen 4 lacks a carb event or the reading is low. Bedtime on regimen 4 therefore gets "_no_carbs" but can still show a dose. Regimens 1 to 3 never get a carb suffix and always use 4 steps. The shared helper decides regimens 3 and 4 by an enum range from Breakfast to Bedtime. That only works if Lunch and Dinner sit between them in the declaration, and I need to check the enum order. Any regimen outside the four falls to the helper's default of false, as before.

Other code needs a look as well. Callers that pass regimen and event into this screen probably still build FourStep* values, and they have to pass the meal events instead. The image assets for "_no_carbs" and "_no_dose" keep their names, since the suffix strings and their order (carbs, dose, colour) don't change.

Tests should pin down these cases:
- A regimen 4 breakfast that is not low, at step 3, gives "progress_bar_step_3_of_5" with no suffix.
- The same event when low gives "_no_carbs_no_dose", with the colour variant appended after it.
- A regimen 4 bedtime gives "_no_carbs" but no "_no_dose".
- A regimen 1 bedtime gives a 4-step bar with a dose.
- A regimen 2 lunch gives "_no_dose".
- Regimen 3 never carries a carb suffix.